When auto-spin is asked for ten spins but the tickets only cover two, the slot machine test checks only the final ticket count and that the spin option panel is back. It should also confirm that each paid spin shows its winnings and that no third spin starts.

Right now the test clicks btnAutoSpin and runs until the ticket count is 1 and panelSlotMachineSpinOption is active again, within 3000. That confirms the ticket math but nothing about what the player sees between spins. Two spins could happen with the total-winning display skipped, or an extra spin could slip through, and the test would still pass. Probably a regression here is exactly what the test should catch.

I'd rather follow panelSlotMachineTotalWinning on slotMachine and use its IsPlaying state. For each of the two spins I run until it starts playing and then until it stops, each with a 600 budget. Then I assert that it does not start again within 300, which stands for "no third spin". I drop the panel-active condition, since the winnings cycle is the more exact signal. The existing checks that the account's Ticket is 1 and Chip has risen stay as they are. If IsPlaying can flicker within one showing, the counting would break, so that still needs a look.